The enemy shooting code in this file is hard to read and maintain. The fan-shaped aimed shots use meaningless local names like num, num2, num3, num4, num5, d2, d3, range2, degree2 and degree3, and it is full of redundant float casts. Anyone tuning spread, bullet count or speed has to decode each block before touching it. I want every pattern in this file to read clearly and consistently, matching the naming already used elsewhere. Bullet angles, counts, speeds, sprites and sounds must not change in any way.

Every fan-shaped aimed pattern in this file follows the same recipe. It takes the angle to the player from drarira.util.Util.toDegrees, picks an angular range and a bullet count, starts at half the range below the aim angle, and steps by range divided by (count − 1) to spawn NormalEnemyBullet instances through BasicMover.create. The level-2 and level-3 blocks do this with 10 and 20 degrees, 4 and 8 bullets. The later blocks alternate between a full fan of blue_maru_bullet and an offset fan of orange_ring_bullet with one fewer bullet, using ranges of 120 and 160. The 160 block also spawns five bullets per direction, offset by j * 2 around the direction. The locals carry numbered or opaque names, and there are explicit casts like (float)(num - 1) and (float)i. Nothing is broken. The names just hide which value is the spread, which is the count and which is the start angle.

I'll settle on one vocabulary and use it everywhere: d for the aim angle, range for the spread, ways for the bullet count, startD for the first angle, and degree for the per-bullet angle. The three-way shot near the 350-frame cycle uses d3, which becomes d. The numbering existed only to keep names apart across blocks. The level-2 and level-3 code sit in sibling if/else-if branches, and the two halves of each alternating pattern sit in sibling if/else branches, so reusing the same names there is legal in C#. The one real constraint is nesting. In the 120-degree block the outer aim angle is currently called degree and the inner angle degree3. C# forbids a nested local from reusing an enclosing local's name, so I rename the outer one to d, and that frees degree for the loop body. I still need to check the surrounding method for any enclosing d, range, ways, startD or degree that would collide.

Other files are being cleaned up in the same way. They rename num to spread, drop redundant double and float casts, and replace a magic argument with BasicMover.STOP_LEN. I'll keep to pure renaming and cast removal here, so the file lines up with that effort without introducing anything new. I also considered pulling the fan logic into a shared helper, since it repeats so often. That would change structure and call patterns across files, so it is a separate decision and I'll leave it out.

Dropping the casts has to preserve the arithmetic exactly. range is a float, so range / (ways - 1) is still a float division, and multiplying by the int i promotes i to float as before. Evaluation stays left to right, so the same intermediate values come out. In the inner loop, degree - 4f + j * 2 computes j * 2 as an int and then promotes it. The old code did the same through (float)(j * 2). None of the literals change: the speeds 3f, 6f, 4f and 4.5f, the offsets of ±20f, and the counts.

The edge case to watch is ways - 1 in the divisor. Every count here is 4 or 8, so it is never zero, and I'm not changing any count. The alternating branches still loop to ways - 1 and add half a step to startD, so the orange fan stays interleaved with the blue one.

A test should pin down behaviour, not names. For each pattern, with a fixed enemy and player position, I'd record the sequence of degree and speed values passed to BasicMover.create and the sprite name for each bullet, then assert they match before and after the rename. The interesting points are the first and last angle of each fan and the half-step offset in the alternating branch. Beyond that, the project must compile, which confirms there is no shadowing conflict.